The code generator classes in GroveKit are inconsistent in style. Generate() stores the result of GetStringBuilder() in a local variable only to call ToString() on it. Some loop counters use var, while the surrounding code spells out types. Tidy both across the generators without changing the generated output.

In this generator, Generate() calls GetStringBuilder(), keeps the result in a local sb, and returns sb.ToString(). The local does nothing else, so I can return GetStringBuilder().ToString() directly. The loop over parameters declares its counter with var, yet the rest of the method uses explicit types such as SqlParameter and StringBuilder. I want int there so the counter matches its neighbours. Neither edit changes behaviour. GetStringBuilder() still runs once per call and the loop bounds stay at i < parameters.Count.

The same Generate() body shows up in the sibling generators in this namespace, and one of them also has a var j loop over td.SelectedFields. I'll make the same edits there so they all read alike. Other files probably have more of these, and I still need to search for them. I'm leaving out a broader refactor, like a shared base class for Generate(). It would change the type structure, which is more than this cleanup calls for. For tests, I'd check that each generator's Generate() output is byte-for-byte the same as before.